The online leaderboard test only checks that rivals are ordered correctly and that at least two reward rows show up. It never checks where the last reward row, the demotion line ("the way down"), sits among the players. That placement is what tells a player they are at risk of dropping a league, so a regression there would go unnoticed. The test should confirm that this row appears right before the correct place, and this should hold even when the group in a fresh database is small.

Right now the test creates two rivals, a and b, at 1000 points plus the current player at 0, and puts all of them in league 3. It opens the leaderboard, waits until at least 3 player rows are active, then checks name order and that there are at least two active reward rows. The placement of the rewards relative to the players is never checked. I want to find the last active reward row by sibling index and assert that the player row just after it shows place max(group - 5, 5) + 1, where group is the count from LeaderboardWindow.GetWeekLeague(). This assertion depends on what I expect the window to do with the demotion row. I still need to confirm that in the window code, or that this change makes it true there.

The edge case is a fresh database. With only three members the group never gets beyond place 5, so the boundary row might be missing or have no player after it, and Single would throw. I'll add three more rivals, C1, C2 and C3, using the same PutPlayer call. That gives at least six members, so a player row always follows place 5. I'll raise the wait condition to 6 active rows to match. Those fixed names may pile up across runs on a shared database. That is fine, because the expected value is computed from the real group size and not hardcoded.

I'll read the place with Launch.Text(below, "place") and compare it against the formula as a string. I'll keep the existing ordering, reward count and timer checks as they are.